The collapsed-border table layout in the IndexRanges code no longer agrees with the shared table model. It still uses member names that the model has renamed. Examples are the layout's spacing, the cell style reached from an area, the group's cross-start edge, and separate per-cell border fields where there is now one common span. The code needs to use the current names consistently. Then rows and border cells get positioned and cloned against the same edges and boxes as the sibling border implementations, and the project builds again.

This file resets the area layout by assigning grid.Padding to areaLayout.Spacing. It positions each row by stepping from groupStart along writingMode.EndVector by row.Offset minus group.Placement.CrossStart. Its border segment's Init builds an EndSpaceArea from area.CellStyle.Options and stores the BoxSpacing in CellBox, while Clone reads and clones a Spacing member. So Init and Clone already refer to different fields for what should be the same box. The sibling collapsed-border class is moving to a common vocabulary: Properties.Context on areas, BoxSpan on grid cells, BeforeEdge for the leading edge of a placement, and EndVector for the offset direction. The width code elsewhere is moving to Properties too. I'm renaming here to match rather than keeping local aliases, because the cell types share the TableLayout.TableGrid.GridCell base and should treat the box the same way.

Concretely, the reset assigns to areaLayout.Lengths. The row origin subtracts group.Placement.BeforeEdge. Init passes area.Properties.Context and stores into BoxSpan. Clone sets CellSpan to the original BoxSpan and gives the copy its own BoxSpan.Clone(), still clearing IsOrigin, hasContent and isBreakable. The edge case that matters is the clone: the continuation must point back at the origin's box through CellSpan while owning a separate copy. A test should check that mutating a clone's BoxSpan leaves the source untouched. It should also check that row origins within a group land at the same positions as the painted backgrounds from the sibling class. The last BoxSpacing.Create argument of 3 in Init stays unchanged.